AdditiveImage leaks materials. Every time Unity asks it for a modified material, it creates a new material copy with the additive color set, and it never frees that copy. Over time, and in the editor, unused materials pile up in memory. Each image should own at most one live copy at a time and release it when the image is destroyed.

Right now the GetModifiedMaterial override calls Instantiate on whatever base.GetModifiedMaterial returns and sets _AdditiveColor on the copy. Nothing keeps a reference to that copy. Unity calls this method again whenever the material is dirtied, for example when the color changes or masking state updates, so each call orphans the previous copy. I'll hold the latest instance in a private field. Before storing a new one, I destroy the old one, and OnDestroy releases the last one before calling base.OnDestroy.

Destroy only defers cleanup in play mode. In edit mode the object has to be freed with DestroyImmediate, so a small helper picks between the two based on Application.isPlaying. I chose ownership tracking over caching one material and re-setting its color, because the base material passed in can differ between calls. A test should check that repeated GetModifiedMaterial calls leave only one live instance and that destroying the component destroys it too.